In the session-revocation handler, the local variable that holds the text passed to Feedback is called `handled`. The name suggests a flag, but the variable holds a user-facing message string. It should be renamed to say what it holds, so readers do not misread the control flow.

The method starts a local `handled` with the prompt "Выберите сеанс для завершения". It then passes it as the out argument to either World.TryRevokeOwnForeignSession or World.TryRevokeSession. Which one depends on _ownAccount, and each call is short-circuited by _ownForeignSelected or by an Order null check. Finally it calls Feedback(revoked, handled). The comments already explain that the default survives when the call is skipped. But the name `handled` reads like a boolean, which is confusing next to the real boolean `revoked`. Renaming it to `message` fits its role as the text shown to the user.

This is a pure rename. The initial value, the short-circuit conditions and the Feedback call stay the same. The comment that refers to the variable by name also needs updating. Behaviour does not change. Existing tests on Feedback output, including the default prompt when no session is selected or Order is null, should still pass unchanged.